After a point is redefined onto an object created later, a locus sweep and a reload of a saved scene compute it wrongly. They evaluate it before its new parent. Locus vertices and loaded positions should follow the redefined dependencies so that traced and restored figures are correct.

Today RecomputeAll walks _order, which is creation order, and the locus sweep filters _order down to the descendants of the driver that are also descendants of the path. Both rely on every object appearing after its parents in _order. Redefine breaks that assumption. A midpoint created early can be redefined onto a translated point created after it. The midpoint is then evaluated against its new parent's stale figure, so its locus vertices come out wrong. A scene rebuilt through RecomputeAll, probably including the load path, also ends with the midpoint in the wrong place.

Reordering _order inside Redefine would disturb creation order, which other code may depend on. The class already has TopologicalOrder, so I'll use it in both places: on the full id set in RecomputeAll, and on descOfDriver in the sweep. A test should build exactly that case, with a driver on a segment, a midpoint redefined onto a later translate, and a locus, and check both the vertices and the midpoint's anchor after serialize/deserialize.